When a message is sent through this mail wrapper and the caller never sets IsHtmlBody, the underlying mail message still has its IsBodyHtml flag forced to false. Any HTML setting the message already had is lost. The flag should change only when the caller explicitly sets it.

Right now the field _IsHtmlBody is a plain bool, which defaults to false. During message building, _MailMessage.IsBodyHtml is assigned from it unconditionally, and the existing comment says so. A caller who never touches IsHtmlBody therefore silently gets IsBodyHtml = false. That overrides whatever the mail message would otherwise report, for example after HtmlBody is assigned from _htmlBody just before. The root cause is that the field cannot tell "explicitly false" apart from "never set".

I'll make the field a nullable bool and assign IsBodyHtml only when it has a value. I'm not inferring the flag from whether _htmlBody is non-empty, because that would replace one guess with another. The IsHtmlBody property still needs a look. If its getter returns the field directly, it now has to coalesce the value, probably to false. Tests should check three cases: unset leaves IsBodyHtml untouched, explicit true sets it, and explicit false clears it.